The employee settings form casts each checkbox's `Checked` value to `bool` before assigning it to the employee's permission flags and `AutoFinishDays`. `Checked` is already a plain boolean, so these casts are redundant noise. They trigger analyzer warnings and make readers wonder whether the value could be nullable. The assignments should read cleanly, with no change in behavior.

In the save path, the form copies checkbox states onto `this.controller.Employee`: `CanCreateTravels`, `CanConfirmTravels`, `CanRegulateTravels`, `CanEditTravelEmployeeSettings` and `CanEditTravelSettings`. A separate handler sets `this.Employee.AutoFinishDays` from `checkBoxAutoFinishDays` inside a try/catch. Every one of these wraps `Checked` in an explicit `(bool)` cast. On a WinForms `CheckBox`, `Checked` is already `bool`, so each cast is an identity conversion. It compiles to the same code and only adds clutter. I am dropping the casts and assigning `Checked` directly.

I am not switching to `CheckState`. It carries an indeterminate value that the employee properties have no way to represent, so `Checked` stays the right source. The target properties are probably plain `bool`. If any were `bool?`, the implicit conversion still compiles, so no other file needs touching. The try/catch around `AutoFinishDays` stays exactly as it is. Behavior is identical, so there is nothing new to test. A build with no new warnings, plus a quick toggle-and-save check that each flag still persists, is enough.